When a running pack is unticked mid-cycle, it should still stop cleanly even if the mail server is down. The relays should open, the pack should show "Stopped", and the sequencer should go on to Next and Exit. The failed notification email should be written to the application log, not break the stop. Today's test only covers the case where the mail server is reachable.

The current test starts a cycle, unticks the first pack's PackIncluded cell, and runs the cycler and the sequencer to "Exit". It then checks the "Stopped" status, that Contactors.outputs[0] and PeakCan.outputs[0] are both off, and that the last mail sent to the fake _Smtp contains "Pack Stopped Cycling:". That proves the happy path. It says nothing about what happens when sending fails, which is the case that matters in the field: a dead mail server must never stop the relays from opening or stall the sequencer. I want the test to cover that failure case instead.

I plan to dispose _Smtp before unticking, so the send has nothing to connect to. Then I assert the same Next/Exit sequence, the same status and the same outputs. There are no mails left to inspect, so the evidence of the attempt is the log. The log file is logs/system_monitor_application.log under the base directory. It probably builds up across tests, so I count the lines containing "SmtpException" before the stop and require exactly one more afterwards, rather than an absolute count. If some other test leaves the server down, this still holds. I still need to check that the stop path catches the exception and logs it rather than rethrowing.